The Şev analysis settings dialog still refers to the design basis, solver and cohesion-term options by their old names. The model now uses different names for these options; the soil-nail settings already default to the partial-factor basis, for example. The dialog therefore no longer lines up with the rest of the code. The dialog needs to load and save the partial-factor basis, the standard-slices solver and the default cohesion term under their current names. Opening the settings and pressing OK without touching anything must leave the workspace settings exactly as they were. It must not quietly switch the basis, solver or cohesion choice.

The dialog maps combo box indices to enum values in both directions. On the design tab, LoadState sets `_basis` to index 1 when `settings.Basis` is the partial-factor basis and to 0 otherwise, and SaveState reverses that. The soil-nail tab does the same with `_ngEsas`, but its order is flipped: the partial-factor basis is index 0 and ASD is index 1. UpdateRegulationLabel builds the regulation key from the `_basis` index. The solver list is filled through the `alan` lambda, which adds each choice to `_availableSolvers` and its label to `_solver.Items`. The cohesion combo maps index 1 to `CekmeMukavemeti` and anything else to the default term. All of these places still use the old member names, `DesignBasis.Lrfd`, `SolverChoice.StandardSlices` and `CohezyonTerimi.KayviDirencle`. The model has since renamed them to `PartialFactors`, `Tbdy2018Only` and `Tbdy2018`. The soil-nail wizard input already defaults `Esas` to `DesignBasis.PartialFactors`.

The fix is a rename in every spot, with the logic left alone. I could add translation helpers or change the index scheme, but nothing is wrong with the mapping itself, only with the names. Keeping the index conventions the same also keeps stored files and the existing comments meaningful. The comments still say "LRFD" as shorthand for index 1 on the design tab. I leave those alone, except where a comment names the enum member directly. The note in LoadSoilNail now says that any value other than PartialFactors loads as ASD.

The solver fallback needs care. SaveState uses the selected entry of `_availableSolvers` when the index is in range. Otherwise it falls back to a fixed choice. The old comment warned that this fallback could be a hidden entry. The standard-slices choice is the first one the dialog passes to `alan`, so I update the fallback and reword the comment to call it the first entry. I still need to check whether anything can keep that first entry out of `_availableSolvers`. If something can, the comment overstates things. The user-facing label, "Standard slices" / "Standart dilim", stays as it is.

Asymmetries matter in the edge cases. On the design tab, any basis other than partial factors loads as index 0 and saves back as ASD. On the soil-nail tab, any non-partial-factor value loads as index 1, which is ASD. A third basis value, if the enum has one, would collapse to ASD on save in both places. That is existing behaviour and the rename does not touch it. For cohesion, only index 1 is special, so every other index saves as the default term.

Other code moves with this. The soil-nail wizard input and the core settings now default `Yontem` to `SolverChoice.WallTwoWedge` instead of Morgenstern–Price. The wizard's test-transfer code writes into the renamed grid columns `TBu` and `TKaynakNotu`. This dialog does not read `Yontem`, so no change is needed here for that. Any other callers of the old enum names elsewhere in the project still need a look.

A test should open the Şev tab, open this dialog, and apply it without edits. It should then assert that `Basis`, `Search.Solver`, `KohezyonTerimi` and the soil-nail `Esas` match their values from before. It should also check that no message box appeared. The round trip should be run with both bases, so the reversed `_ngEsas` ordering and the `_basis` ordering are both covered. The regulation label should also show the partial-factor regulation when index 1 is chosen.